In the group view, if loading groups or deleting a group throws an exception, the save/progress dialog stays open. The view also stays stuck as "changing", and a delete failure shows no message. Errors should close the dialog, release the view, and show the error text.

In the GetData catch block, the view logs the exception and writes ex.Message to ErrorSatus. It never clears isChanging and never closes dialogBoxSaveProgressBar.DialogHost. The success path probably does both, so an exception leaves the progress overlay covering the window. It also leaves isChanging true, which likely blocks later reloads or edits; the reloadPending check after the catch may not behave as intended either. BtnDelete_Click is worse: its catch only logs, so the dialog stays open and the user sees nothing.

I am resetting the state directly in each catch rather than moving it into a finally. The success paths may close or toggle things in a different order, and I don't want to change that flow. A test should force an exception in each path. It should then check that the dialog is closed, that isChanging is false after GetData fails, and that ErrorSatus shows the exception message.